In the QR-code generation for users, the local variable that holds the device serial number is called `special`. That name says nothing about what it holds. Anyone reading the empty check or the payload string has to trace it back to `DiagnosticSpecialModel.Instance.SerialNumber` to understand it. The variable should be renamed so the code explains itself. The QR code, the error message and the payload format should not change at all.

Right now the method reads `DiagnosticSpecialModel.Instance.SerialNumber` into a local named `special`. It then does two things with it. If `string.IsNullOrEmpty(special)` is true, it shows `Translations.UsersQrCodeError` and returns. Otherwise it passes the value as the last field of the semicolon-separated payload given to `encoder.TryEncode`. The name probably came from the model's class name, not from the value. The comments above it already say "serial number" and "serial", so the code and its comments disagree. I'm renaming it to `serialNumber`, which matches the property it comes from and the wording in the comments. A longer name like `diagnosticSerialNumber` would add noise for no gain.

This is a pure rename, so it only touches the three places the local appears: its declaration, the null-or-empty check and the interpolated payload. Nothing else in the method depends on the old name, since it is local. Behaviour should stay identical. A null or empty serial still shows the error and returns early. A valid one still produces "qrType;address;port;mainCode;serial". If there is a test, it should check that the encoded string still ends with the serial number after the main user code, and that an empty serial still triggers the error path.